The AxLineChart wrapper refers to mouse-down, mouse-move and mouse-up event handler types and argument objects that are not defined anywhere. Because of that, the interop wrapper for the LineChart control does not build. Host applications need to subscribe to these mouse events and read the button, the shift state and the pixel position. Please make the wrapper complete and compilable.

Click and DblClick already have their types in the AxLineChartLib namespace. MouseDown, MouseMove and MouseUp are wired up on the wrapper and relayed from the COM event interface, but their handler delegates and argument classes are missing, so any code that names them fails to compile. The other work in this batch, such as the explicit event implementations on the event provider and the extern members on LineChartClass, is about the library compiling under C#. The missing mouse types belong to that same effort.

I will follow the usual AxImp pattern. Each event gets its own delegate, taking the wrapper as sender, and its own argument class. Each argument class has public fields button and shift as short, and x and y as int, with a constructor that sets all four. I could share one argument class across the three events. I am not doing that, because code elsewhere in the wrapper probably builds these types by their per-event names, and matching that convention keeps everything consistent. The field types have to match what the control passes, and I still need to check that against the _DLineChartEvents signatures. A test should raise each mouse event through the wrapper and confirm the argument values come through unchanged. Under Mono no ActiveX control can be hosted, though, so at minimum the test should check that the types build and construct with the values given.